A product whose dynamic attributes JSON is valid but not an object, such as an array like "[1, 2]", makes attribute reads throw instead of reading as "no attribute". Both the catalogue and stock intelligence should treat such attributes as absent, so one odd product cannot break searches or snapshots.

In CachedProductCatalogService, the decimal and boolean attribute readers parse the JSON (treating blank as "{}") and then call TryGetProperty on the root element. TryGetProperty throws when the root is not an object, so an array or scalar root raises an exception. It does not just return false. Empty or missing properties already fall back to 0m or false, and that fallback is what a non-object root should get too. The same pattern exists in InventoryIntelligenceService's TryReadDecimal, so I have to fix it there as well.

There is a try block around the bool reader, and maybe a catch that would swallow this. Even so, I prefer an explicit ValueKind check against JsonValueKind.Object before TryGetProperty over relying on exception handling. It is clearer and it covers paths that have no catch. The test should set one product's DynamicAttributesJson to "[1, 2]". It should then check that BuildSnapshotAsync still counts all active products and that the catalogue search by SKU still works.